The multivariate simulation code (PPMT, the Gaussian PCA variant and their helpers) gets its matrix routines from several unrelated modules: the GSLIB port, the kriging models and others. Those routines should live in one place, the multiple linear regression matrix class. That class also needs a symmetric eigen-decomposition, so the multivariate transforms have no tie to the other modules.

MatrixOperations already has MatrixProduct, MatrixTranspose and a private ColCopy. The multivariate files, though, call helpers with other names and argument orders: a column copy taking the index first, a matrix copy, a norm, and an eigen-decomposition. They import those from the Gslib module, the kriging and math-model namespaces, and the GslibModule namespace. Renaming every call site across the PPMT and MvGPca files is riskier than adding thin wrappers. So I make ColCopy public and add CopyColumn(colIndex, A), which only swaps the arguments. MatMult and MatTranspose forward to the existing routines, and CopyMatrix clones the array. EuclideanNorm is the square root of a sum of squares, which needs System.Linq. Each caller then only adds or swaps in a using directive for this namespace.

For Eig I use MathNet's Evd with Symmetricity.Symmetric rather than hand-writing a Jacobi solver. Its symmetric path gives real eigenvalues in ascending order, with the eigenvectors as columns, and the doc comment records that. I take the Real part of each complex eigenvalue, which is exact only for symmetric input. A non-symmetric matrix passed in would give wrong results without any error, so callers must pass covariance-like matrices. I still need to check that the project references MathNet.Numerics. Tests should check, on a small symmetric matrix, that the eigenvalues come out ascending and that A·v = λ·v for each column. They should also check that CopyMatrix returns an independent array, and that MatMult matches MatrixProduct.